In the script command parser, the branch that places text on screen stores the parsed slot number in a local called `i2`. The name says nothing about what it holds, so the placement logic is hard to follow. The variable should be renamed to show it is the index into the `text` array, with no change in behaviour.

This branch requires at least five tokens in `mode`. It parses `mode[1]` as an int and `mode[2]` and `mode[3]` as floats, and skips the entry if any parse fails. It also skips the entry if the int is `>= text.Length`. Otherwise it sets that text element's local position to (x, y), sets its text from `mode[4]` with literal "\n" turned into `Environment.NewLine`, and activates its game object. The int is held in `i2`, which reads like a leftover loop counter, not the slot in `text` being written. I'm renaming it to `textIndex` because it names the array it indexes.

This is a pure rename. Every use sits inside this branch, so nothing outside it needs to change, and the parse checks and bounds check stay the same. The bounds check still rejects only indexes that are too large. A negative index would still pass it, and the rename does not change that. Existing behaviour for valid and invalid entries should be identical, and a compile plus the current text-placement cases are enough to confirm it.